The agent window splits and unquotes command arguments with its own logic, and quotes recorded Play and Speak text with its own helper. The script parser and the main form already do both jobs. The agent window should read and write arguments exactly as scripts do, so recorded lines replay the same way.

Form3Agent splits the args group from RxAgentLine with RxArg. That regex matches either a quoted run with doubled quotes or a run of non-comma characters, and each match then goes through Form3Agent's own Unquote. Because [^,]+ needs at least one character, an empty item between two commas vanishes. ScriptParser.ParseArgs splits by walking characters and only drops a trailing empty item, so it probably keeps empty items in the middle. The two paths can therefore give different argument lists for the same text. Form3Agent's Quote also repeats Form3.Quote. I want one implementation for each job, not two copies that drift apart.

ParseArgs and Unquote in ScriptParser are private instance functions. I'll make them Friend Shared, which only works if their bodies use no instance state; I still need to check that. I'll also make Form3.Quote Friend Shared. Then I can delete RxArg, Quote and Unquote from Form3Agent and call the shared versions. Tests should cover "a, b", 3000 giving two items, a doubled quote inside a string, a middle empty item, a trailing comma, and Form3.Quote output parsing back to the original text.